Message-bus calls in the data layer, and across the telrara and bravobex code, pass bare integers such as 12, 1, 7 or 4110 as message and query codes. Readers can't tell what each call does, and a mistyped number fails silently. These calls should use readable named codes.

In this file, the save loop reports progress by sending message 12 with a percentage string for each record. The object-creation helper builds CQuery(1) with "ClassName", sends it with sendQuery, and reads "Object" back. It returns null if no handler sets "Object". Nothing at these call sites says that 12 means the progress status bar or that 1 means object creation. The same numbers appear in executors, adapters and views, and bravobex adds its own codes such as 4110, 4111, 4112 and 4097.

I'll replace each literal with a cast from telrara.Info.MessageCode or QueryCode, and with the bravobex.Info code enums for plugin-specific values. The bus signatures stay int-based, so I only touch call sites and don't change MessageBus. Every enum member must keep its old numeric value; that is what a test should pin down, since any mismatch silently routes messages to the wrong handler. The remaining call sites in other files also need the same sweep.